The squad rating calculation in MatchSquad checks whether the manager, assistant manager and coach are all present twice. This duplicated condition could drift apart over time. The style rating should be computed only where it is used, with the resulting rating unchanged.

Right now styleRating is set before the loop that sums _activePlayers[i].Overall across 11 players. It uses a ternary that repeats the same three-way null check on _manager, _assManager and _coach that guards the block right after the loop. GetStyleRating is only worth calling when all three staff are present, and that block is where the value matters. Keeping two copies of the condition means someone could relax or tighten one and forget the other, leading to a null dereference or a silently wrong rating.

I will start styleRating at 0f and assign it from GetStyleRating at the top of the existing guarded block, before the check on _manager.GetClub(). The only behavioural difference is that GetStyleRating now runs after the averaging loop rather than before it. The loop only reads Overall and sums it into num2, so this probably doesn't matter, but I should confirm GetStyleRating has no side effects tied to ordering. A test should check that the rating is unchanged when all three staff exist, and that styleRating stays 0 when any one of them is null.